The colour picker page doesn't open on the colour being edited: the hue bar and the saturation/brightness square start from their own defaults. Moving the hue also forces full saturation and reads brightness as HSL lightness, so the chosen shade jumps. I want the picker to open on the current colour and keep saturation, brightness and opacity when only the hue moves, so users get the colour they aimed for.

Right now the ColorPickerPage constructor only sets the binding context, the title and MyNavigationService. It never gives HueSelector or SatBrightnessSelector the view model's colour, so both start blank. HueSelector_HueChanged builds the new colour with Color.FromHsla, using the hue, a fixed saturation of 1.0, ColSelection.Brightness as lightness, and ColSelection.Opacity. That mixes HSL with the HSB model that the view model and the square use, and it throws away the user's saturation. The fix is to build the colour with FromHsva from the hue plus ColSelection.Saturation, Brightness and Opacity, with opacity cast to float. In the constructor I seed HueSelector.Hue from viewModel.Hue and SatBrightnessSelector.DisplayColor from viewModel.Color. I also hand both selectors the error service and subscribe to HueChanged. When the square reports SelectedColorChanged, I copy its DisplayColor into ColSelection.Color so the preview follows.

I'm also dropping the OBDFusion.Wrappers import and declaring MyNavigationService as a private property on the page. The other selector pages get the same treatment. Edge cases to watch: a grey or black start colour gives hue 0 and saturation 0 through ToHsba, and the square should show that rather than snap to a bright hue. HueChanged uses a named handler, and I'll check that UnsubscribeEvents detaches it. The inline SelectedColorChanged lambda can't be removed the same way, so that needs a look. A test should open the picker on a colour that isn't fully saturated and move the hue. Saturation, brightness and alpha should stay the same, and the first rendered colour should match viewModel.Color.